Two things are broken in the probe data types. First, logging RFID data for an illuminator or a legacy laser probe throws when the catalog record has no number, so a probe with an incomplete record crashes the logging path instead of being logged. Those cases should log with an empty catalog number. Second, the VitProbe gauge display string ignores the actual gauge for the gallium arsenide and MSLP groups: a 20-gauge probe shows "25", and an MSLP 25 shows "27". Operators and logs need to show the real gauge. The tests should reflect the correct values.

Right now the ToLogString methods for the illuminator and legacy laser RFID data build the catalog line by calling CatalogNumber.ToString() directly. The comments above those lines already admit this throws when CatalogNumber is null, and that happens whenever the catalog record had no number. The fix is to use a null-conditional, CatalogNumber?.ToString(). String concatenation treats the null as empty, so the line reads "CatalogNumber: " followed straight by the newline. I considered substituting a placeholder such as "none", but that could be mistaken for an actual catalog value. An empty field is the least surprising result, and it keeps the log format unchanged. I'll reword the comments to describe the new behaviour.

In VitProbeGauge.ToDisplayString, the VitGalliumHydrogenArsenide Ga20/23/25/27 cases fall through to one branch that returns "25". The MslpGa23/25/27 cases fall through to one that returns "27". The existing comment even says the label does not follow the gauge in the member name, which is exactly the bug. I'll split each group into its own case and return the gauge from the member name: 20, 23, 25, 27 for the gallium arsenide group, and 23, 25, 27 for MSLP. I'm choosing separate cases over parsing the enum name, because the rest of the switch already uses explicit cases. Unmapped values should still throw UnhandledCaseException with the value in the message. The invalid and undetected cases are not part of this, and the tests keep expecting "25" for IiacInvalid. Anything that consumed the old wrong strings probably needs a look, though the display string is mostly user-facing.

The existing tests assert the wrong values, so they have to move with the fix. The mslp VitProbeGauge assertion should expect "25" rather than "27". The VitProbeRfidData built with VitGalliumHydrogenArsenideGa20 should log "Gauge: 20" rather than "Gauge: 25", which also confirms ToLogString goes through the display string.

For the null catalog number, the illuminator test already builds an instance without constants. I'll pass null as the catalog number there and assert that ToLogString contains "CatalogNumber: " immediately followed by Environment.NewLine. That pins down both that it doesn't throw and that the value renders empty. For the legacy laser probe, I'll construct LegacyLaserProbeRfidData from a default LaserCatalogRfidData and make the same assertion. This probably relies on the default leaving CatalogNumber null, which I should confirm.